The advanced scroll bar has two problems. First, in horizontal mode a thumb that is enlarged to its minimum size is drawn and hit-tested in the wrong place. The shift that keeps the enlarged thumb inside the bar is computed from the thumb's height, so near the end of the range it can overflow or be misplaced, and clicks don't line up with what is visible. Second, the control subscribes to the WPF render loop for batched scroll notifications but never detaches. Disposed scroll bars therefore stay reachable and keep receiving frame callbacks. Both should be fixed so horizontal bars behave like vertical ones and disposal releases the control.

Right now OnPaint and the mouse hit test both compute a shifted thumb position. They take `diff` as GetComputedThumbHeight(true) minus GetComputedThumbHeight() and, when it is positive, pull `computedValue` back in proportion to GetValue()/Maximum. That is correct for a vertical bar. For a horizontal bar, though, the minimum-size enlargement applies along the width, so using height gives a shift of the wrong size, or none at all. Since both places share the same formula, drawing and clicking are wrong in the same way. I'll pick the axis from ScrollBarView: GetComputedThumbWidth for ScrollBarViews.Horizontal and the height variant otherwise. I'll apply this in both spots so paint and hit test stay in agreement. Pulling this into one helper would be tidier, but keeping the two call sites identical and in parallel keeps the change small. I still need to check that GetComputedThumbWidth(true) enlarges the width the same way the height version does.

The leak is simpler to see. The constructor adds CompositionTarget_Rendering to the static CompositionTarget.Rendering event, and its own comment says the control never unsubscribes. A static event holds a strong reference to the handler's target, so every disposed scroll bar stays alive and keeps receiving per-frame callbacks. I'll add an unsubscribe method that mirrors SubscribeToRenderLoop and call it from Dispose when `disposing` is true. I'll also update the constructor comment so it no longer says the control never unsubscribes.

The edge case is Mono, or any environment where WPF is missing. Subscribing already catches TypeLoadException and FileNotFoundException and falls back to a 16 ms timer. The WPF reference lives in a separate small method, so that catch can trap the failure when the method is compiled. Unsubscribing needs the same treatment: it must sit in its own method and be wrapped in the same filtered catch, otherwise Dispose would throw on Mono. Removing a handler that was never added is harmless, so I don't need a flag to track whether the subscription succeeded. The timer fallback may also need disposing, which I'll check separately.

Tests should cover three things. A horizontal bar with a thumb clamped to the minimum must draw the thumb and report hits entirely inside the bar at Maximum. A vertical bar must behave as it did before. After Dispose, the control must no longer receive Rendering callbacks and must be collectable.